The behaviour test class still carries job codes from an old work plan. Its summary says "Jobs B1-B4", and its sections are headed B1 to B4. These codes mean nothing to someone reading the tests now. The same kind of codes (Q1, V2, S1, G3 and so on) are being dropped across the test suite. Each group of behaviour tests should instead be headed with a short phrase that says what it covers.

BehaviourTests groups its facts and theories under bare comments, B1 through B4, and the class summary points back to "Jobs B1-B4". A newcomer can't learn from those labels what a section holds without reading every test in it. The codes only made sense next to a planning list that the tests no longer refer to. The other test classes are shedding the same prefixes: quiz test names lose "Q1_" and the like, game sections become "Game_03" and similar, and the settings comments lose "S1"/"S2". This file should match them.

I'll keep the grouping and change only the comments. The section holding the typewriter theory becomes "Text and fades". The one opening with FollowTargetClosesOnTheOffsetAndLooksAtTarget becomes "Camera and motion". TriggerZonesShowAndHideTheirMarks opens "Triggers and clicks", and SceneHelpersPlayTheirStatesAndWhitenHearts opens "Scene helpers". The summary keeps its wording minus the job prefix. No test names in this file carry a code, so no test identity or xUnit filter changes, and no behaviour changes either. Nothing new needs pinning down. The suite should simply build and run as before.